The axis enumeration in the shared primitives namespace is having its members renamed from the bare letters X, Y and Z to XAxis, YAxis and ZAxis. Every place in the graphics layer that refers to the old member names, such as the axis triad markup, sectioning, exploded model and transform code, and the axis label formatting, needs to be brought in line so that the solution builds again. Behaviour must not change: each axis must keep its colour, its geometry, its segment lookup and its label exactly as it has today.

The triad markup code builds its three arms by calling DrawAxis once per axis. DrawAxis switches on the axis to pick the cone endpoints: the shaft spans 0 to 8 units and the cone 8 to 12, scaled by sizeRatio. The same switch picks the colour (AxisTriadRed for X, AxisTriadGreen for Y) and sets the signature user data. A lookup method returns xAxisSegment or yAxisSegment and lets everything else fall through to zAxisSegment. All of these refer to Axis.X, Axis.Y and Axis.Z. Once the enum members become XAxis, YAxis and ZAxis, those references no longer compile.

I am renaming the references one for one and not adding aliases or constants on the enum. Keeping the old names beside the new ones would leave two spellings for the same value and undo the point of the rename. The default branches in the lookup and in the rotation helpers already cover Z implicitly. I leave them as defaults and do not add an explicit Z case, so the fall-through behaviour stays exactly as it is. The same mechanical rename applies in the other consumers: the sectioning and markup ChangingAxis switches, the ExplodedModel component masking and radial reference point, SetTransformBasedOnOrigin and its sibling, and the localised label formatter. The formatter already looks up resources named "XAxis" and friends, so the new names happen to match those keys. Other projects probably use the enum too, and I still need to search the whole solution for remaining Axis.X, Axis.Y and Axis.Z uses, including any serialised or XAML references.

Nothing here should change at runtime, as long as the underlying numeric values of the enum stay the same. That needs a check if any persisted data stores the values. A test should pin down three things: the X arm is red and its cone spans 8 to 12 times sizeRatio, the lookup returns the matching segment for each member, and an explode along YAxis keeps only the y component of the centre.